When the device parameters are first synchronised, the app also queues initial reads or updates for parameter groups that the connected product does not support. The device cannot answer these, so initialisation can stall or keep retrying. Only parameters the product actually supports should be part of the initial sync.

Right now serviceUpdates builds each mask by ORing the pending changes in changes.pFlags.flags1/2/3 with initFlags.flags1/2/3, then asks GetSingleUpdateMask for one bit to service. initFlags marks every parameter for initial loading whatever the product is. On a product that lacks some parameters, those bits stay set, ParameterFlagsNUpdate keeps being called for them, and serviceUpdates keeps returning true. I'll mask the init flags with a per-product set of supported flags, productSupportedFlags, in each of the three bytes. That set still needs to be defined and filled in from the identified product, probably where initFlags is set up.

I'll leave changes.pFlags unmasked. Those are explicit user edits, and filtering them silently could hide a logic error. I'm also not clearing unsupported bits out of initFlags itself, because that would lose state if the product identity is learned late.

Edge cases: if productSupportedFlags is zero before the product is known, no init requests go out at all, so its default needs checking. Tests should confirm that unsupported init bits never trigger an update and that serviceUpdates returns false once only those bits remain.